The ban popup code reads a ban type and a duration from the ban source object, but that object carries no duration and no such information. The message should still build reliably whenever ban source info is present, by appending the generic Unknown-duration text and filling in the remaining time.

Right now, when `from` is non-null, the code branches on `from.Type == MIG.BanStatus.ON_DEMAND`. In that case it replaces the whole message with "BannedOnDemand". Otherwise it picks "Online_Popup_BANNED2a" for Permanent or Unknown `from.Duration` and "Online_Popup_BANNED2b" for everything else. The BannedFrom data has no duration, though, so the choice rests on information that isn't there. I'll drop both checks rather than try to fake a duration or type. With no duration to go on, the honest case is Unknown, which already maps to the 2a text.

After the change, a non-null `from` always appends 2a. Then the `%{time}` replacement with `BanInfo.BanRemainingTime` and the `TextId` handling run exactly as they did in the old non-on-demand branch. The on-demand replacement message goes away here, so I should check whether "BannedOnDemand" and "Online_Popup_BANNED2b" are still used anywhere else. The surrounding braces can stay as a plain block. A test should pin down that a non-null `from` gives the BANNED1 text followed by 2a, with the time substituted, and that the `TextId` path still works.